The synchronous booked-periods handler, GetBookedPeriodsHanderNormal, declares its dependencies, but no Handle method appears in the class. Callers that go through the synchronous IHandle interface need a working handler that returns the same booked and blocked periods as the asynchronous handler, without duplicating the query logic.

Today GetBookedPeriodsHanderNormal holds _UnitOfWork and _logger and has a constructor. A doc comment says Handle is declared in another part, yet IHandle<GetBookedPeriodsRequest, List<BookedPeriod>> needs it, and the asynchronous GetBookedPeriodsHander has the same gap. I am giving the async class an internal static Find(IUnitOfWork, GetBookedPeriodsRequest). Find holds the query for blocks and for reservation lines that still hold their accommodation. The async Handle wraps that result in Task.FromResult. The sync Handle should simply return GetBookedPeriodsHander.Find(_UnitOfWork, message). That keeps one copy of the query. Copying it into this class, or blocking on the async Task, would both be worse. Both handlers live in the same namespace, but internal access depends on sharing an assembly, not a namespace.

The misleading comments about Handle living in another part get dropped. A test should check that the sync and async handlers give identical results for the same request. It should cover ObjectIds, ObjectName only, neither, and OnlyBlocked.